A gate overlay keeps watching the synchronization type of whichever gate was current when the overlay was set up. After the user selects a different context, changes to the new context's gate synchronization type are not picked up, while changes to the old context's gate still drive the overlay. Separately, when a context changes and curved gates in the sound path are enabled, the overlay recomputes its indicators from sound-path positions even when the gate is not configured for the sound path. The overlay should follow the currently selected context's gate, and only apply sound-path positioning to sound-path gates.

Right now the constructor creates a value trigger on CurrentContextGate.SynchronizationType and puts it in the _observers composite together with the axis start and end observers. That subscription is bound to the gate that CurrentContextGate resolves to at construction time. HandleCurrentContextChanged runs whenever SelectedContextID changes, but it never rebinds the subscription, so OnGateSynchronizationTypeChanged stays tied to a gate that is probably no longer the relevant one. Also, HandleCurrentContextChanged checks only _displayCurvedGateInSoundPath before it calls _positioningProvider.GetContextGatePositions and UpdateIndicators, so it runs for any gate configuration type.

I pull the synchronization-type trigger out of the composite and keep it in its own field, _synchronizationTypeObserver. It is the only observer that depends on the current context, so it is the only one I need to replace. On each context change I dispose the old trigger and build a new one from CurrentContextGate, which at that point should resolve to the newly selected context's gate. That needs checking, since it depends on how CurrentContextGate reads _currentContext. Rebuilding the whole _observers composite would also tear down the axis observers for no reason, so I leave it alone. In the dispose path the field has to be disposed explicitly, because _observers.Clear() no longer covers it. I also add GateConfigurationType == GateConfigurationType.SoundPath to the condition, so non-sound-path gates skip the sound-path repositioning.

One edge case is ordering. The context observer is created after the synchronization trigger is assigned, so the field should already be set if the context handler fires right away. A test should switch contexts, then change the synchronization type on the new context's gate and assert that OnGateSynchronizationTypeChanged's effect happens. It should also assert that changing the old gate has no effect, and that a non-sound-path gate's indicators are not repositioned on a context change.